When a frame cannot be added to the running SAP2000 model, the Dynamo node fails silently and the user gets no sign that anything went wrong. Also, if SAP2000 is not running, loading the class crashes with a null reference during static initialization. Failures should be reported clearly instead of being hidden or causing a crash.

At the moment the method calls model.FrameObj.AddByCoord with the frame's line endpoints, section and the "Global" coordinate system, and ignores its integer return value. The SAP2000 API reports failure through a nonzero return code, so a bad section name or invalid geometry leaves the user believing the frame exists. I will capture the return value and throw an exception that includes the code when it is not 0. I prefer throwing to returning a flag because Dynamo shows an exception as a warning on the node, and the method currently returns nothing anyway.

The static fields have a separate problem. SapObject comes from myhelper.GetObject, which probably returns null when no SAP2000 instance is attached. Reading SapObject.SapModel then throws inside the type initializer. I will guard that so model becomes null instead. A later call on the null model will still fail, but it fails at the call site rather than as an opaque type-initialization error. A test should check that a nonzero return code raises the exception with that code, and that the class loads when SAP2000 is absent.